Calling Description on an enum value that has no named member, such as an undefined number or a combination of flags, crashes with an exception instead of returning text. It should return the value's own text so that callers displaying arbitrary enum values don't need to guard every call.

Description in this generic helper calls Enum.GetName(typeof(T), value) and passes the result straight into typeof(T).GetField. When the value matches no declared member, GetName returns null, and GetField throws on a null name. The existing comment even says so. Any caller formatting a cast integer or a flags combination therefore gets an exception rather than a string, so the fix belongs inside Description itself.

I'll store the name, and if it is null, return value.ToString(), which gives the numeric text or, for flags enums, probably the comma-joined names. That is the natural counterpart to the documented "value's name if it has none" fallback, and it avoids the cost and ambiguity of calling Enum.IsDefined first. The named-member path, including the DescriptionAttribute lookup, is left as it is. A test should cover three things: an undefined value such as (T)99 returns "99", a described member still returns its attribute text, and a plain member still returns its name.